Two problems with playlists. First, a playlist that lists tracks by relative path only works when the program's working directory happens to be the playlist's folder. Otherwise every entry points to the wrong place. Relative entries should be looked up next to the playlist file itself. Second, when no track in the list can be loaded, selecting a track or pressing next or previous locks the player up completely. It should give up after trying each track once rather than hang. Playlists that are moved, or that contain only broken entries, are common enough that both matter.

When a playlist is opened, the code reads the whole file, splits it on '\n', trims each record, skips blank ones, and builds a FileInfo straight from the trimmed text. A FileInfo built from a relative string resolves against the process's current directory, not the playlist's folder. I'll wrap the record in Path.Combine(fiPlaylist.DirectoryName, record.Trim()). Path.Combine returns the second argument unchanged when it is rooted, so absolute entries behave as before and only relative ones are anchored to the playlist's directory. That is why I prefer it to adding a separate rooted check or changing the current directory, which would affect the rest of the program.

The hang comes from three loops: the playindex setter, NextTrack and PreviousTrack. Each one advances the index with wraparound, swallows the load exception, and repeats while Audio == null. If every file fails, Audio never becomes non-null and the loop spins forever on the UI thread. I'll give each loop a local counter and change the condition to keep looping only while Audio is null and ++tries < alFiles.Count. That way each track is attempted at most once per call. A time limit or a set of already-visited indices would be more machinery for the same result, since wraparound already guarantees distinct indices within Count steps.

After the loop, Audio may still be null. The code that follows checks pbPlay.Image == iPause and resumes playback. I haven't yet confirmed that this path, and any other use of Audio after the loop, copes with null. That still needs a look, and there may be a null dereference waiting there instead of a hang. An empty alFiles would also break the modulo in the setter, but that is outside this fix.

Tests should pin down three things. A playlist with relative entries opened from a different working directory should resolve to files beside the playlist. Absolute entries should stay unchanged. A list where every file fails to load should make the setter, NextTrack and PreviousTrack return after exactly Count attempts. A mixed list should still land on the first loadable track going forward and backward.